The button font setup on these forms passes the scaled size, FontRate times 9 (or 10 on one form), straight into the Font constructor. It relies on an implicit conversion to Single that stricter compiler settings flag. The forms should build cleanly and keep the same bold 細明體 button fonts.

Cmd20 and Cmd40 here get their font from ProSinMdl01.FontRate * 9, and that product goes directly into New Font as the em size. The Font constructor expects a Single. FontRate is probably a Double, so the product is a Double and only narrows implicitly. That conversion is what the compiler complains about under strict conversion checking. The same pattern appears on Cmd20 and Cmd120 across the ExpCsFaListNew, CsFaAllAdAm and ExpPkStm1 forms and LodQtTextAdd, so every one of those sites needs the same fix, not just this file.

I'll wrap the whole product in CSng and leave FontRate's type alone. FontRate is probably shared through the module with the other scaling factors, so retyping it could ripple into unrelated code. Turning strict checking off per file would only hide the issue. Single precision is plenty for a point size, so rendering shouldn't change. A test should confirm the buttons are still bold 細明體 at FontRate times 9 (or 10), and that the Para2 = "DL" delete/save captions behave as before.